The integration tests for the forgot-username, password-reset and registration flows fill in forms by writing straight to view model properties, such as TxtInput, SSNNumber, UserName and SelectedSecurityQuestion. That skips the pages completely. A broken binding, a wrong field name, or focus and unfocus handling in the custom entry and picker controls could all break the screen while the tests still pass. The tests should enter text and pick options through the page's actual controls, the way a user's typing reaches the view model. This includes the few fields that have no name or automation ID to find them by.

Today every form step in these tests goes through `app.Ui(() => vm.Prop = value)`. The reset tests set `reset.TxtInput`, `security.SelectedQuestion` together with `security.AnswerText`, and `UpdatedPassword` and `ConfirmUpdatedPassword`. The registration test sets `TxtAccountNumber`, `SSNNumber` and a whole block of step-two properties. None of this touches the views. A test passes as long as the view model logic is right, even when the XAML binds the wrong property or a control never sends its text back.

The test host already has `app.TypeInto`, which takes a field's name and a value. I'll use it wherever the page names the field: `TxtInput`, `TxtSSN`, `TxtAccountNumber`, `TxtNewPassword`, `TxtConfirmPassword`, `txtUserName`, `txtPassword` and `txtSecurityAnswer`. The casing differs between pages, and the strings have to match what each page declares, so I need to check those names against the XAML. On the security page the test no longer sets `SelectedQuestion` to an enum. It types into the field for the question that is shown, `valMaidenNameQuestion`. So the `Answer` helper now takes a field name string in place of a `SecurityQuestionType`, and its one caller passes the name. This also tests more than before, because the page has to decide which question field is visible, where the old code forced the question itself.

Two fields on registration step two have no name or automation ID: the confirm-password entry and the security-question picker. There is nothing for `TypeInto` to look them up by. One option is to add names to that XAML, but I'd rather leave the page alone and find each control by what it binds. I'll add a private `EnterBound(property, value)` helper. It walks the current page's descendants and keeps each `View` whose `GlobalEntryControl.TextProperty` or `GlobalPickerControl.SelectedItemProperty` binding has a path equal to the property name. It reads that binding path by reflection on `BindableObject`'s non-public `GetContext` and the context's `Binding` field. That depends on framework internals, so it's a trade-off I'm accepting for test code. `Single` makes the helper fail loudly if zero or several controls bind the same path.

Once it has the wrapper control, the helper looks at the wrapper's own descendants. If it finds an inner `Picker`, it sets `SelectedIndex` to the value's index in `Items`. Otherwise it takes the first `Entry` and does what a renderer does: focus, then text, then unfocus, all through `SetValueFromRenderer`. A wrapper that validates or commits on unfocus then behaves as it does on a device. One edge case: a value missing from the picker's items gives index -1, which clears the selection rather than failing. `SecurityQuestion[2]` is passed as the value, so the helper assumes it is a string that appears in `Items`, and I should confirm that type. All of this runs inside `app.Ui`, so it happens on the UI thread. The new code needs `System.Linq` and `System.Reflection` imports.

I'm leaving `HasAcceptedTermsAndConditions` as a direct set. Commands are still triggered through `app.Tap` and `app.AlertOn`. Retyping, such as SSN `1234` and then `4321`, or username `jsmith` and then `patlee`, relies on `TypeInto` replacing the field's text rather than appending to it, which I should check.

The tests should still pin down the same outcomes: the trimmed email is accepted and `abc` is refused, the unknown user, wrong answer and mismatched passwords produce their alerts, the wrong SSN and the taken username are refused, and registration finishes. From now on, each value also has to travel through the page's binding to reach the view model.